Nothing automatically checks the console mode that the README tells users to use. When the service is started from a terminal, Ctrl+C should stop it cleanly and print its stop message. A single key press should then end the program with exit code 0. If this breaks, users are left with a hung or crashing console, and no test catches it. I want a test that runs the program the way a user does and confirms this whole sequence.

The other tests in this file talk to the service through a `DuplexChannelFactory<IControlClient>` on `ServiceHostFactory.ManagementChannelAddress`, so they only exercise the management channel. Nothing starts the real executable in console mode. So the Ctrl+C handling and the final "press a key" wait are untested. To test them I have to launch the built assembly as a separate process, with its path taken from `typeof(ServiceCore.ServiceApp).Assembly.CodeBase`. It has to run under mono, because that is how a user launches it.

Two things shape the approach. First, a key-reading console probably misbehaves, or throws, when stdin is just a redirected pipe. So I wrap the run in `script -qec ... /dev/null`, which gives it a terminal while I still feed keystrokes through the wrapper's stdin. The `-e` flag makes the child's exit code come through, so I can assert 0. Second, `Process.Kill` sends a hard kill, not Ctrl+C. Instead I use `pkill -INT -f` and match the mono command line. I pass an extra marker argument, '#11962', so that only this instance is hit. Whether the program ignores an unknown argument still needs a check.

On ordering, the signal must not arrive before startup finishes. So I first wait, up to 30 with the existing `Eventually` helper, until the `PublicPorts.DefaultManagementChannel` port accepts a `TcpClient` connection. Other tests use the same port, so parallel runs could interfere; that is worth a look. Then I wait for the stop message, which probably contains "#12192". After that I write one character and assert that the process exits within 10000 ms with code 0. The first two failure messages include the captured output, to help diagnose. This needs using directives for Diagnostics, Sockets and Text.